The single credit certificates, for a non-teaching attendee of an event and for a person's own credit, have no test on the training data. We want a check that each printed certificate names the holder and states the total and specific credits and what they were earned for. People receive these certificates as proof of their credits, so a wrong figure or title must be caught.

The tests here already drive other FormazioneWord outputs against the training database and read the printed text, for example the attendance sheet of a lesson. The two certificate printers, CreditoFormativoNonDocente and CreditoFormativoPersonale, are not exercised. They probably assemble their text from related rows: person, event and credit. On the Jet-over-SQLite layer, integer keys that do not read back as Int32 would probably break those relations and lookups, and the certificate would come out blank or fail. That layer gets its own test of relating and looking up by IDPersona. The certificate test checks the same path end to end.

I print in Stampa mode and assert on the printed text. I use two cases that cover both ends of the specific count. The first is event 1 for person 1, expecting "Ing. Mario Rossi" and "12 crediti formativi (0 specifici)", then a line break and the event code SIC-AGG. The second is credit 21 of person 8, an ethics course taken by FAD where all 8 credits are specific. There I expect the quoted course title and the distance-learning wording. Asserting on vbCrLf pins down the line layout as well as the numbers.